Two paths have no test coverage today. One is a banner list from the server that ends in a blank line, which servers may send. The other is entering a code while the server is unreachable. The blank line should just end the list. A code that cannot be checked should bring up the error panel, and dismissing it should leave the game usable.

The banner test loads the server's list and checks taps and swipes. It never feeds CSVRead.ReadBunner a body with a trailing empty line. I will add a call whose list is a header, one row and then "\n\n". Since the list already holds entries from the run, I will assert that CSVData.bunnerDataList.Count becomes 4. That pins down two things: the row before the blank line is read, and the blank line does not turn into an entry or an error. Engine.Errors must stay empty. I still need to check how ReadBunner handles empty lines.

In the no-server test, the code currently just waits and taps Start/button_start, which never exercises the code screen. I will keep the check that there is no center banner and that the banner list is empty. Then the test opens Start/button_code and types GARDEN2026 into Window02Zahyou/p_code/input. It sends the code, waits until Window02Zahyou/p_cerror is shown, and asserts that. It then taps the panel's OK and moves the start tap to the end, so the path through the error panel also ends with no engine errors.